The email workflow action no longer builds against the current contract library. Several enums it relies on now have new member names: the workflow result, the mail configuration's SMTP security, authentication and provider values, browse mode, sort order, standard fields and the object-properties request purpose. The action needs to compile again and behave exactly as before. Host mail settings must still map to the same SMTP security, authentication and provider choices. Member listing, property lookups and success or failure reporting must also stay the same, so existing workflows keep working after the upgrade.

The action reads several contract enums by member name. It returns WorkflowActionResult.Error and ActionPerformed. It switches on dvMailConfiguration.dvSmtpSecurity (Default, No_Encryption, Automatic_Best_Encryption, Enforce_TLS1_2), on dvSmtpAuthentication.NTLM and on dvMailProvider.SMTP and Microsoft. It builds a GetList with dvBrowseMode.ChildrenOnly, dvSortOrder.Ascending and dvStandardField.OBJECT_OBJECTNAME, and it asks GetObjectProperties for RequestPurpose.Standard. Those names have changed in the contract. The sibling actions are moving to WorkflowActionResult.Success and Failure, and to RequestPurpose.DisplayObject or ChangeType, so this action has to follow the same vocabulary.

The results map directly. Every error return becomes Failure and the final ActionPerformed becomes Success. For the mail configuration I map by meaning, not by position. Auto takes over what Default did: it falls back to the action's own SmtpSecure flag to choose between Automatic_Best_Encryption and No_Encryption. StartTlsWhenAvailable maps to No_Encryption, because the old local setting never forced encryption. SslTls maps to Automatic_Best_Encryption. StartTls maps to Enforce_TLS1_2 as the strict case. Ntlm replaces NTLM. LocalNetwork is the SMTP provider and GraphExchangeOnline is the Microsoft one. The provider switch still falls through to SMTP for anything else, and the security and authentication switches still break out to the existing fallback. Unknown future values therefore behave as they do today.

The lookup lists in the configuration attributes are built from the plugin's own enums with ToString(). Attribute arguments must be compile-time constants, and nameof gives the same member-name strings as constants. I switch to nameof rather than hard-coding string literals, so a rename of the local enums is caught by the compiler. The strings stored in existing workflow configurations stay identical.

The using for cyravik.Contract.Operations.Administration is probably no longer needed. It may also now clash with another type name, as InvalidOperationException probably does with a type of the same name in one of the remaining contract namespaces. I fully qualify the Graph validation throws as System.InvalidOperationException rather than juggling aliases. That keeps the exception type callers and the outer catch see unchanged. I also need to check that nothing else in the file still needs the Administration namespace.

The riskier substitutions are browse mode and request purpose. ChildrenOnly becomes Default. I still need to confirm that Default, with Root set to the assignment's object id and a filter on the user object type, returns only the direct children that the paging loop expects. If it returns the whole subtree, recipient lists could grow. Standard becomes DisplayObject in both property lookups, the same choice AppendWorkflowLogAction makes. I still need to check that DisplayObject returns the same property set the mail body and attachment logic read. Sorting by Object_Name ascending should keep the page order stable across requests.

A test should pin down the mapping from each host dvSmtpSecurity value to the SMTP security string. That covers Auto with SmtpSecure both true and false. It should do the same for authentication and provider, including the fallback to SMTP. It should also confirm that the lookup value arrays are exactly None, SMTP and Microsoft; No_Encryption, Automatic_Best_Encryption and Enforce_TLS1_2; and Default and NTLM. Finally, it should check that a failed send or an unhandled exception yields Failure, a successful run yields Success, and the member listing request carries the expected browse mode, type filter and sort.